In the dispose pattern of SuperVidFrame and SuperDisplayVidFrame, the private helpers called from Dispose(bool) have names that misstate when they run. Readers could wrongly think cleanup happens before or after disposal. Rename them so each name says which path calls it, with no change in behavior.

In both SuperVidFrame and SuperDisplayVidFrame, Dispose(bool disposing) calls AfterDispose when disposing is true and BeforeDispose otherwise. Neither name fits. The true branch is the explicit Dispose path, and the false branch is the finalizer path. Nothing runs "before" disposal. Both helpers just call Close. I rename them to ReleaseOnDispose and ReleaseOnFinalize so each says which caller reaches it. I keep them as two methods instead of folding them into one Close call, because the split is where managed-only cleanup would go later. Both helpers are private, so no callers outside these classes should break. I'll still search for any other reference in the partial class files.

Behavior stays the same. Close runs on both paths, as it does now. A test should show that calling Dispose invokes Close once. If the finalizer route can be driven at all, a test should show it also reaches Close. Alongside this I'm tidying small redundancies elsewhere: a temporary that is returned at once, and a null assignment overwritten on the next line.